When someone types text that isn't a valid date into a field bound through this date converter, the text silently becomes DateTime.MinValue and is pushed into the source. Invalid input should instead fail conversion, so the binding flags an error and the bound value stays as it was.

In ConvertBack, the converter checks that the incoming value is a string and throws "Type is not valid." otherwise. It then calls DateTime.TryParse and ignores the boolean result. A failed parse leaves dt at its default, so garbage text comes back as DateTime.MinValue. The binding treats that as a legitimate value and writes it into the source, and the user gets no visual feedback.

I'd rather not throw for bad text. That is reserved for the wrong type, and an exception there is a heavier signal than a typo deserves. WPF's convention for "conversion failed" from ConvertBack is returning DependencyProperty.UnsetValue. The binding then raises a validation error and leaves the source untouched. That requires importing System.Windows. I'll also update the comment, which currently documents the MinValue fallback.

Tests should check that an unparsable string returns UnsetValue and that a valid date string still returns the parsed DateTime. Empty strings probably land in the failure path too, which is worth pinning down deliberately.